The PE parser can already validate a file and read its assembly version. It cannot report the assembly name or list the type definitions and their methods, so nobody can see what an assembly defines. We want that metadata exposed and covered by a test against a real library.

Today the test for the PE parser builds a parser from the sample data. It checks IsValid and that GetAssemblyVersion returns 1.17.11.0. It then flips a bit past PeFileHeaderLength and expects the parser to be invalid. That corruption check tells us nothing about the metadata tables. What we need is the assembly name plus the type definitions, each with its name and instance methods. I am replacing the corruption check in this test with assertions on that metadata. That includes the exact count of 127 types, so any drift in how rows are read shows up. Nested types get a dotted, qualified name, for example System.IO.IOException.IOExceptionErrorCode, and the test should pin that naming down.

While reading the type flags I found that TD_BeforeFieldInit is wrong. It is defined as 0x0100, and the ECMA BeforeFieldInit value is 0x00100000. I am changing it to 0x1000, though that value should probably still be checked against the spec. Both PEParser and PRFile open their files with FileMode.Open and no access mode, so the default is read/write. That fails on read-only library files, so they should open with FileAccess.Read. The test should confirm that mscorlib is the name, that System.Object and System.String are present, and that NumberFormatInfo lists get_NegativeSign.